In the exnExtensions helpers, XPropValStr, UpdateXProp and GetMidPosition can only be called as static calls such as exnExtensions.XPropValStr(obj, name). Callers want to write them fluently on the object itself, like the other helpers in this partial class, so call sites read more naturally.

The class exnExtensions is already a public static partial class, so it meets the rules for holding extension methods. These three methods are plain statics taking a vdPrimary or a Vertex as their first parameter. Marking that first parameter with `this` makes them usable as obj.XPropValStr(name), obj.UpdateXProp(name, val) and pt1.GetMidPosition(...). The existing static form, such as the internal exnExtensions.XPropVal(aObj, ...) style of call, still compiles unchanged. I prefer this over adding separate wrapper methods, which would duplicate the signatures.

Edge cases: XPropValStr already returns "" when aObj is null. Extension calls on a null receiver still enter the method, so that guard keeps working. UpdateXProp has no null check before aObj.XProperties, so that behaviour stays as it is. The other partial files of exnExtensions still need a look for methods with the same name and first-parameter type, because those could make calls ambiguous. Probably some call sites elsewhere move to the fluent form. A test should confirm that both call styles give identical results.